When the emulator starts on a site folder that has no snapshot, a monitor client that asks for the snapshot (ESX) file does not get a usable answer. The snapshot is null and the code dereferences it. The emulator should instead serve an empty ESX file, so that clients can connect to sites without snapshots and handle them cleanly. A test should cover this.

At present the code that builds the ESX file chunk calls GetSnapFromSnapIndex(SnapDataIndex). It then applies the SysConfig medium-voltage multipliers (ver >= 29, enablemv, mvvmult/mvcmult) through SnapData.AdjustForMediumVoltage and serializes the result with ToBytesNoHeader, plus a header, a 4660 marker, a 2 and a trailing zero uint. None of that checks whether a snapshot exists. On a site without one, snap is null and the serialization fails. I'll wrap all of that work in a null check on snap, so fileChunk is left untouched in that case. FileExists is still set to true, which means the client sees a file that exists but is empty. I prefer that to reporting the file as missing, because missing would probably read as an error to the client, while "no snapshots" is a valid state. I'm leaving the odd mvvmult guard on the current-multiplier line exactly as it is, since that behaviour is separate from this problem.

The test needs its own emulator. I'll write a free port into the ServerPortNumber registry value under the Cx_Emulator settings key and temporarily switch SettingsHandler.Settings.StartupSiteID to a "NoSnapshots" folder. After Start, I restore the site ID and delete the port value in a finally block so the shared emulator used by other tests is unaffected. The test then waits for ThreadRunning, connects a MonitorConnection, and asserts that GetESXFile returns an empty result. It stops the emulator in a finally block. A "NoSnapshots" site folder probably has to exist among the test fixtures; I still need to check that.